The marker-building routines in the sectioner (cross, crossed diamond, diagonal cross, crossed box, crossed triangle, crossed box with Z) use misleading local names. The half-width of the marker is called `z`, and the constant coordinate on the flat axis is called `end`. Some routines also have a zero called `start` that really marks the center. This reads as if `z` were a Z coordinate, which is plainly confusing in the 3D box-with-Z marker. I'd like these locals renamed so they say what they mean, with no change to the geometry, block names or colours produced.

Each marker routine builds a `Block` named from the shape, `size` and `color`. It declares a few float locals and adds `Line` entities built from `Vector3d` points. In every routine `z` starts at 0.01f and is multiplied by `size`, so it is the marker's half-extent. `end` is 0 and fills whichever coordinate the marker is flat in. Where `start` exists it is also 0 and fills the centre coordinate. The crossed-triangle routine already has a `center` variable next to `z` and `end`, and it derives `sin_theta` from `z` before scaling.

The trouble is purely about naming. `z` shows up in the X and Y slots of most points. In the crossed box with Z routine it fills all three axes: the XZ and YZ squares put `end` in the Y or X slot and `z` in the Z slot. A reader cannot tell whether `z` means a coordinate or a size. `start` and `end` suggest a line's endpoints, but they are just the origin value and a flat-plane offset. That makes the shapes hard to check by eye.

I plan a mechanical rename. `z` becomes `mSize`, meaning marker size. `end` becomes `depth`, the constant plane coordinate. `start` becomes `center`, to match the name the triangle routine already uses. I considered merging `start`, `end` and `center` into one zero, or passing literals, since they are all 0. I'm keeping them separate because each names a different role in the point, and a later change might give depth a non-zero value. I also considered pulling the size math into a shared helper. That would change structure beyond what's asked, so each routine keeps its own declarations.

Edge cases come down to keeping the order and sign of every term exactly the same. That matters in the Z routine, where the renamed `depth` sits in the X or Y slot and `mSize` sits in the Z slot. Swapping one would quietly rotate a face. In the crossed-triangle routine, `sin_theta` must still be computed from the unscaled `mSize` and then multiplied by `size` separately, as it is now. Otherwise the triangle's scale changes. The hardcoded colour indices 3 and 5 for the extra planes stay as they are.

Nothing outside these routines should need to change, because the renamed variables are all locals. Block names still come from the same string concatenation, so any lookup by name keeps working. Other routines in the file that weren't touched may use the same old names. They probably deserve a look later for consistency.

A test should build each block for a few sizes and colours and compare its lines with the current output. It should check every start and end point, colour index and line count, and confirm the block name. The crossed box with Z and crossed triangle blocks need special care. A snapshot taken before the rename and compared after is the simplest way to prove the geometry hasn't changed.